The data reader extension helpers in ThreeDLabManager.Entity behave surprisingly. The by-name overloads of SafeGetInt32, SafeGetString, SafeGetDateTime and SafeGetDouble ignore the default the caller passes. A NULL always comes back as -1, "", new DateTime() or 0.0. SafeGetInt32 returns 0 for a decimal value like 3.5 instead of keeping the whole part. SafeGetDateTime takes a real datetime column apart through its text form, which depends on the current culture, and returns new DateTime() rather than the caller's default when parsing fails. Callers should get the default they ask for, and values should read correctly whatever the culture.

Right now the integer-by-index reader parses the value's text with Int32.TryParse straight into defaultValue. On failure TryParse writes 0 into that out parameter, so "3.75" from a decimal column becomes 0 and the caller's default is lost. Each named overload calls the index overload with a hard-coded value or with no default at all. SafeGetInt32 passes -1, and SafeGetString, SafeGetDateTime and SafeGetDouble rely on the index overload's own defaults. Whatever the caller supplies by name is thrown away. The date reader always turns the value into a string, splits it on spaces and slashes, and expects "M/d/yyyy h:mm:ss tt". Its catch also overwrites defaultValue with new DateTime().

For integers I will parse into a local decimal with Decimal.TryParse. The default is assigned only on success, as a cast to int, which drops the fraction, so 3.75 gives 3. Non-numeric text then leaves the default alone. I could special-case value types instead, for example by calling Convert.ToInt32 on a boxed decimal, but that rounds 3.75 to 4. Keeping the text path also preserves the comment's promise that any numeric column type converts. One remaining concern is that Decimal.TryParse and ToString both use the current culture, so the two match. A value too large for int will still overflow on the cast, and I am leaving that as it is.

For dates, the simplest honest fix is to check whether the boxed value is a DateTime and return it directly. That is what SqlClient hands back for datetime columns. Everything else still goes through the existing split parser. The catch should just fall through to the final return, so the caller's default survives. The named overloads become one-line forwards of defaultValue. SafeGetString keeps its always-trim behaviour, and I update its comment so it no longer claims a NULL always gives "".

Callers need a look, because the named defaults now matter. The mail code reading equipmentSerialNumber through SafeGetInt32 with -1 should probably read it as a string, so a missing serial shows as empty rather than "-1". Any caller that passed a default by name but relied on the old hard-coded value will now see different results. Terms read their dates through this helper, so they should now be right under a day-first culture such as en-GB.

A test should select a NULL column and assert that each named reader returns the given default: 7, "none", a chosen date and 1.5. It should also select a literal 3.75 and assert that SafeGetInt32 yields 3. A second test should save a term with a known start time, switch the thread culture to en-GB, read the term back and compare the DateTime exactly. It then restores the culture in a finally block.